Two places in the vehicle customization script store the pieces of a split tag string in a local called `i`, a name readers usually expect to be a loop index. This makes the tag-parsing code harder to follow. The local should have a descriptive name, with behavior unchanged.

When the script looks for the current wheels, it splits `childs.tag` on '_' and stores the first segment in `OldWheels`. `AnalizePart` splits `Tag` on '-' and compares the first segment with `Cod.ToString()`. In both places the resulting string array is called `i`. Nothing is broken, but `i` reads like an integer counter, so at a glance `i[0]` looks like indexing into a number. I'm renaming both locals to `parts`, since the array holds the pieces of a tag. The separators, the indices and the comparisons stay exactly as they are.

Both variables are method-local, so nothing outside those blocks refers to them and nothing else needs to change. I'm renaming both spots together to keep the naming consistent. The two methods split on different characters ('_' versus '-'). That difference is outside this rename and probably deserves its own look. A test only needs to confirm that wheel detection and `AnalizePart` return the same results as before.